The test harness can only fake taps. It cannot drive input the way a finger on the phone does, through the TouchPanel: pressed for a frame, then released. Because of that, bugs in the real touch path, such as a tile being stepped on during the press frame, slip past the tests. Tests need a way to simulate a genuine touch at a point or on an area.

The harness already has Tap(x, y) and a Tap(Rectangle) overload that uses the rectangle's center. Tap probably injects a tap straight into the game and skips the TouchPanel, so the frame-by-frame sequence a real device produces never runs. On the phone a finger is down for one frame, lifted on the next, and only the frame after that reads the release as a tap. Game logic that reacts to the pressed state, such as stepping on a tile, never runs under Tap. I want a Touch method that pushes events through TouchPanel itself.

TouchPanel offers no public way to inject events, so I reach its non-public static AddEvent(int, TouchLocationState, Vector2) through reflection and look it up once into a static MethodInfo. Inside Run I reset MainGame.oldState to an empty TouchCollection so a leftover state can't affect the test. Then I add a Pressed event with id 1 and run a frame, add a Released event and run a frame, and run one more frame. A Rectangle overload mirrors Tap's. If the member's signature ever changes, the lookup returns null and the invoke fails loudly. Tests should assert that a touch on a tile both steps on it and registers as a tap.